When several symbols are queried at the same time, `DatabaseAvailable` can answer for the wrong database. One caller's symbol overwrites the cached database name and the tested flag that another caller is relying on. That caller then gets the availability result for a different file. Separately, the two routines that read the latest date from `Hist_Daily` and `Hist_Minute` fail when no connection can be opened. Each caller should get the availability answer for its own database. When there is no connection, both date lookups should fall back to `DateTime.MinValue` instead of failing.

`DatabaseAvailable` compares the symbol's `dbName` against the static `DbName`, resets `dbTested`, and stores the new name, all outside the lock. It then reads `dbAvailable` outside the lock too. The double-checked block only protects the `File.Exists` call. So thread A can set `DbName`, thread B can overwrite it with another name, and A can return a `dbAvailable` that B computed for B's file. The fix is to hold `lock (typeof(BullStore))` across the whole sequence: compare, store, test and return. The value read then always belongs to the name just set. The double-check exists only to skip the lock on the fast path, and it cannot survive here because the name comparison itself is shared state. A plain lock is cheap next to the file check. I am keeping the cache-once behaviour: a file created or deleted later still is not noticed until a different symbol is queried.

Both MAX(Date) readers call `conn.CreateCommand()` directly on the result of `CreateConnection`. That result can probably be null when the database is missing, so the call would throw a null reference. The daily reader should return `DateTime.MinValue`. The minute reader already starts `rval` at `MinValue`, so it should return that. Before returning, it should also call `DButils.updateReadProcessData(false)` so the process-state reporting stays consistent with a failed read. I still need to check how the normal path uses that call.

Tests should cover concurrent calls with two symbols, where only one `.sqlite` file exists, and check that each caller gets its own result. They should also cover both date readers when `CreateConnection` yields null.